Audit-log (Bitacora) entries across the web models and controllers name their movement type through many inconsistent names, such as BorrarRegistro, ELIMINAR, Modificacion, MODIFICAR and Insercion. Every entry should use one consistent vocabulary (Alta, Baja, Cambio, Login) so the log can be filtered and reported uniformly.

When a captured poliza detail is deleted, this model records a Bitacora entry with EnumTipoMovimiento.BorrarRegistro. Other call sites name their actions ELIMINAR, Modificacion, Modificación, Modificar, Modifico, MODIFICAR, Actualizar, Actualizacion, Insercion and Log. EnumTipoMovimiento is being narrowed to a small set, so deletions become Baja, inserts Alta, edits Cambio and session events Login. Here the entry deletes a detail record, so Baja is the right value. The description text and the GrabarBitacora call stay as they are.

I also add a using for VelleLio.Infraestructure.Core so that Bitacora and EnumTipoMovimiento resolve directly. I could fully qualify them as some other files do, but a using keeps the line short. Every other caller of the old names has to switch too, or the build breaks. I still need to check whether bitacora rows already stored rely on the old values. A useful test would delete a detail and check that the stored movement type is Baja.